When a user adds a new report from a file and then edits it in the designer that opens, the database keeps only the original file bytes. The designer's edits never reach the stored report. Edits made in that first design session should be saved to the stored record.

Right now the add-report path reads the chosen file with File.ReadAllBytes into myData.StiReportFileStream and inserts it through m_StiUserReportDA.Insert. Then it loads that same disk file into a new StiReport and calls Design(true, this). When the designer closes, the code only shows the loading panel and refreshes the grid. Any change the user made in the designer stays in memory in NewReport, or at most in the disk file, and the database row still holds the pre-design bytes. I keep the insert-first order so that a record exists even if the designer fails. After Design returns, I update that record with NewReport.SaveToByteArray().

To update, I need the persisted row. I fetch it with GetByReportName(reportKey, myData.ReportName) rather than reusing myData, because the insert probably fills in key fields that Update relies on. Update reports an IsFileBusy out value, which I don't act on here. That needs a look, as does the case where the lookup returns null. I also need to update the comment above the insert so it describes the stored bytes being replaced after design.

A test should confirm that after designing and closing, the stored bytes equal the designed report, not the original file.